In DrawNextTrainInfo, the local variable that holds the station shown in the "next train" line is named startStnName, yet it holds the train's destination. For down trains it is set from EndStnName. The misleading name makes this drawing code easy to misread when someone maintains it. Rename the variable so it says what it holds, with no change to what gets drawn.

Right now DrawNextTrainInfo declares startStnName and fills it from curTrainItem.GetStartStopStationsInfo(). If curTrainItem.IsDown is true it takes EndStnName, and if not it takes StartStnName. So in both branches it holds the station the train is running toward. The value is cut to 5 characters when its Length is over 5. Then it is joined with the train-type string and either "行" or, when ToOther_End is set, "方面行", and drawn with bigFont2 at (30, 60). The text reads as a destination, but the variable's name says origin, and that invites a wrong "fix" such as swapping the branches.

I am only renaming the variable to destStnName at its declaration and at every use inside this method. I leave the branch logic, the truncation, the suffixes and the drawing call as they are, so the output should be the same. Since the variable is local and is set to null at the top of the method, nothing outside the method depends on its name. No test needs to change. A quick check that the drawn text is unchanged for an up train and a down train is enough.